The business tier has three problems. The tenant container lookup is meant to wait while versioning holds `GlobalVariables.VersioningLock`, but it does not wait, so a lookup can read the container map while a new version is being swapped in.

Start-up fills `startUpResponse.OutputValue` from several loaders. If those loaders run at the same time, entries can be lost or the dictionary can be corrupted.

A successful login returns a user name but no session id. Hosts need a session identifier for users and agents.

The tenant container lookup, `AllContainer[tenantTierVersion.TenantId]`, sits inside `using (GlobalVariables.VersioningLock)`. A `using` block does not take the monitor on that object. It only disposes it when the block ends. So a thread holding the versioning lock does nothing to stop this read. The data access tier already waits on its own versioning lock, and its test holds that lock and expects the lookup to block. The business tier's locator needs the same behaviour. The fix is to change `using` to `lock` on the same object, which keeps the existing lock identity so whoever does the versioning keeps excluding lookups. I should also check that nothing relied on the dispose side effect; probably nothing did.

In start-up, `LoadInstrumentStatus`, `LoadRemoteSetting`, the measurement setting loader, `LoadUserComSetting`, the window data list loader and `LoadWindow` each end by calling `Add` on `startUpResponse.OutputValue`. These methods look like they are meant to run side by side, so I still need to look at the execute path to confirm that. A plain dictionary is not safe for concurrent writes, and a lost or torn insert would show up as a missing key or a corrupted table. I could change `OutputValue` to a concurrent dictionary. However, it is part of the response object that hosts serialize and enumerate, and changing its type would spread well beyond this file. Locking on the dictionary instance around each `Add` is local to each loader and keeps the type as it is. The work before each `Add` stays outside the lock: DAL calls, window creation and building the instrument status map. Only the insert itself is serialized.

Each loader uses its own distinct key, so moving `Add` under the lock does not introduce duplicate-key exceptions. `LoadUserComSetting` still adds its entry only when settings exist. `LoadWindow` still writes `User.WindowDocumentId` outside the lock. I should check whether another loader reads that value concurrently, but that is separate from the dictionary fix.

For login, the response gets its user name right after the credentials check passes. Setting a session id at the same point, from the existing GUID helper in Utilities, covers both the user and the agent branch, because it comes before the `loginAs` switch. Invalid credentials still throw "Invalid UserName and Password" before any session id is set.

Tests should cover the following:
- Start-up returns every expected key, including the window document, data list, remote command, instrument status and measurement setting.
- A user login yields a non-empty session id, and a wrong password or unknown user still throws `ArgumentException`.
- An agent login also carries a session id.
- The business tier's `ServiceLocator`, with a container already loaded for a tenant, does not finish a lookup while another thread holds its versioning lock, and does finish once the lock is released.